The meditation game's start and pause handling still checks for the old "no game yet" state, but the game now idles in a pre-start waiting state instead. Entering Playing from that waiting state should request a game start, and pausing there should send nothing to the server.

The GameStatus setter compares the old status with MeditationGameState.None. If the old status is None or GameOver and the new value is Playing, it calls StartGame. Otherwise, if the new value is Pause and the old status is not None, it calls PauseGame(true). The waiting state is probably now MeditationGameState.Wait, and the surrounding code already uses it. The None checks therefore no longer match the state the game is really in, so the start request would be skipped. PauseGame and the resume path in another class make the same comparison, so I change all three together. I use the enum member directly and do not try an alias. For an enum, None and Wait would be two separate values, so a check on one would miss the other.

The Pause branch is an else of the first check. A move from Wait to Pause already never reaches it, so the extra Wait guard is redundant but harmless. The nearby comment still says "None" and should be reworded to say Wait. A test should check four cases: Wait to Playing and GameOver to Playing each call StartGame, Wait to Pause sends nothing, and Playing to Pause calls PauseGame(true).